The test suite has no end-to-end check that the app starts like it does on a device. Nothing shows that the launcher activity opens the login page or that its entries take typed input. Each test class boots the host on its own, with its own data folder and phone driver, so a second suite can't share the one booted device. We want a start-up test covering this, running in the same process as the existing activity tests.

Right now the static constructor of TopLevelActivityTests calls AppHost.Boot itself, passing AldeTroApplication and a random folder under the temp path. The class also keeps its own static PhoneDriver, and Run calls Settle on it. A start-up test would need that same data directory to pass to the Phone's Start, and the same driver. Both are private to this class, and the folder path is built inline and then lost. Copying the boot into the new test would give two random folders and two drivers in one process.

So I'll move the device into a shared static holder in the test project. It keeps the data directory, the PhoneDriver, and a Boot method. This class then calls Boot and goes through its Phone. Boot is also the place to register the test assembly's resources, since the app has no manifest yet. One thing still needs checking: Boot will now be reached from more than one class, and it is supposed to boot the app once, so I should confirm AppHost.Boot can take a second call. The new test should finish all activities, start the phone on the shared folder, and type into Username and Password. It then checks the screen shows LoginPage, the typed username, the password masked as asterisks, the Log in button, and no crash, and that the top-level activity is LauncherActivity.